The settings popup state no longer builds against the current core library. It still imports the old `CALLANIX.Core.*` namespaces, which now live under plain `Core.*`. It also uses enum members that have since been renamed: the player-event button type and the power-saver performance levels. The popup needs to compile again and keep its behaviour. That means it should still log button presses and slider changes as player events, and toggling power saver should still force the low or high performance index. The rest of the popup modules are being moved to the same naming at the same time.

Right now this state, in `CALLANIX.Modules.UI.Popups.States`, imports sixteen namespaces under `CALLANIX.Core` (Data, GameEvents, Interfaces and its sub-namespaces, Resources, and so on). The core assembly exposes these under `Core` now, so none of those usings resolve. The sibling popup element files are being moved from `CALLANIX.Core.Common.Helper` and `CALLANIX.Core.Interfaces.UI.*` to the `Core.*` forms, so the rename is project-wide and not a quirk of this file. The `Kraken.Core.*` imports belong to the engine and stay as they are.

The second cause is renamed enum members. The support and privacy handlers, and the SFX and music slider handlers, all fire `TriggerEvent(PlayerEvent.Type.Button, ...)`, and the power-saver toggle passes `BasePal.PlatformPerformanceIndex.Low`/`High` to `ForcePlatformIndex`. The button and toggle elements nearby are moving from `PlayerEvent.Type.OnButtonPressed` to `BUTTON_PRESS`. The social share state compares against `BasePal.PlatformPerformanceIndex.LOW`. So the right targets here are `BUTTON_PRESS`, `LOW` and `HIGH`.

I'm doing a one-for-one rename and not adding aliases or a compatibility shim to the core. Every other caller is moving to the new names in the same sweep, so keeping the old ones alive would only leave two spellings to maintain. I'm also keeping the payloads exactly as they are. The button events still send the button's `Name`. The sliders still send a `Tuple<string, float>` tagged "SfxSlider:" or "MusicSlider:" with the proportion. The power-saver mapping stays the same way round: active means LOW, inactive means HIGH. Whatever consumes these events should see no difference apart from the enum spelling.

The edge case worth checking is event semantics. The old `Button` and the elements' `OnButtonPressed` both collapse into `BUTTON_PRESS`. That looks intended, but anything downstream that reads these event types probably needs a look to confirm there aren't two distinct values it still depends on. I also need to check that no `CALLANIX.Core` using is left behind in this file. The elements drop a stale `Core.GameEvents` import, and I should make sure nothing here depends on that namespace either. Beyond that, the remaining modules outside this folder still need the same namespace and enum rename before the solution builds.

For tests, compiling is the main signal. Beyond that, a check should pin down two things. First, pressing the support or privacy button raises a `BUTTON_PRESS` player event carrying the button's name. Second, toggling power saver on forces `PlatformPerformanceIndex.LOW`, toggling it off forces `HIGH`, and it stores `PowerSaverEnabled` in `DataManager` to match. The slider events should keep their string prefixes, since analytics probably keys on them.